The two-state image button and the image combo box each carry their own copy of the same look: border style and colour, mouse-over and pressed background colours, the Focusable switch, a centred image greyed out while disabled, the border and the focus rectangle. Every fix to that look has to be made twice, and the two copies already differ in small ways. Both controls should share one implementation of this common look. Their public properties, defaults and appearance must stay as they are, so existing forms and designer settings keep working unchanged.

Right now StateImage derives straight from Control. It sets the paint styles (UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, SupportsTransparentBackColor) and Selectable from focusable. It keeps borderStyle, borderColor, mouseOverColor, pressedBackColor, focusable and isMouseOver. Its OnPaint fills pressedBackColor while pressed, lays mouseOverColor over that while the mouse is inside, centres the checked or unchecked image (drawn with ControlPaint.DrawImageDisabled when not Enabled), draws a FixedSingle or Fixed3D border and adds a focus rectangle inset by 2 when Focused and focusable. ImageCombobox has nearly the same fields, properties and paint sequence. Besides the 3D border style, the two differ in three ways. In the combo box "pressed" means the drop-down menu is visible. Its image is centred in the area left of the arrow. It also draws the arrow.

The cause is plain duplication, so I'm moving it into an abstract ImageButtonBase deriving from Control. The base takes the fields, the style setup in its constructor, and the public BorderStyle, BorderColor, MouseOverColor, PressedBackColor and Focusable properties with the same names and DefaultValue attributes. Serialized designer code then still binds to them. The base OnPaint keeps the existing order: pressed background, mouse-over overlay, content, border, focus rectangle.

Where the controls differ I'm using small abstract hooks rather than flags or a shared image property. IsPressed lets StateImage return its mouse-driven isPressed and the combo box return dropDownMenu.Visible. Border3DStyle lets StateImage keep its sunken/raised switch on press, while the combo box always returns Sunken. PaintContent(Graphics, Rectangle) draws what sits between background and border. A protected DrawImage(g, image, area) does the centring and disabled greying against BackColor, and returns early on a null image. The combo box needs a narrower area and an arrow, so one "current image" property on the base would not fit it. The hook lets each control choose its area. In StateImage, PaintContent becomes one call to DrawImage with the image for isChecked over the whole rectangle.

StateImage keeps only what is really its own. It keeps isPressed and its OnMouseDown/OnMouseUp handling, and OnMouseLeave still resets isPressed. It drops its own OnMouseEnter, the isMouseOver reset, the explicit Invalidate in OnMouseLeave, and the OnGotFocus/OnLostFocus overrides. That only works if the base tracks isMouseOver in OnMouseEnter/OnMouseLeave and invalidates there, and invalidates on focus changes. I have to write it that way. StateImage sets isPressed = false before calling base.OnMouseLeave, so the base's repaint already sees the released state. The empty StateImage constructor stays. Styles now come from the protected base constructor.

Some edge cases carry over unchanged. Focusable still toggles ControlStyles.Selectable at runtime, and the focus rectangle still needs both Focused and focusable. A transparent colour (alpha 0) still skips the fill. Image placement still uses integer halving of the leftover space, so images larger than the area stay offset the same way. Other code that reached the old fields or properties by type needs a look. Anything comparing against StateImage or ImageCombobox members is fine, because the properties are inherited.

Tests should check several things. Each control still exposes the five properties with the old defaults. Setting Focusable to false makes the control non-selectable and hides the focus rectangle. StateImage reports pressed only between mouse down and mouse up, and a mouse leave clears it. Its Fixed3D border is sunken while pressed and raised otherwise. The combo box counts as pressed exactly while its menu is open, with a sunken 3D border. A disabled control draws its image greyed. A rendering comparison against images captured before the refactor, for each combination of border style, hover and pressed, would confirm the look has not changed.